When Java code uses a type pattern on a wrapper type, as in `obj instanceof Integer n` or `case Integer i ->`, the C# output should read `obj is int n` and `case int i:`. Today a nullable type can come out in the pattern, and C# rejects that. Arrow-form switch cases should also convert to C# sections that compile: each statement on a line of its own, and a `break` wherever Java's arrow case would not have fallen through.

The method-body pass calls ConversionStepStatics.ConvertInstanceOf with null as its context, so a pattern variable is never recorded as a local. ConvertGenericArgument turns `<int>` into `int?`, and C# forbids a nullable type in a pattern. Case labels with a type pattern are not handled at all, so `case System.Nullable<int> i:` probably stays as it is. My plan is to pass a ConverterCommenter as the method context and to add a regex that rewrites such a label the same way instanceof is rewritten. ConvertGenericArgument should then return the bare type, but it has other callers, and I still need to check that none of them relies on the `?`.

In SwitchConverter.FixLine, a block body currently gets no break, even though a Java arrow block does not fall through. A single-statement body is put on the label's line, with " break;" appended unless it is a return, throw, break, continue or yield. I want the statement on its own indented line. A `break;` line should follow unless the statement is a return, throw, break, continue or yield. A block also needs a break inserted after its closing brace, and the opening brace may have been split onto the next line. A test should convert both the instanceof and the switch forms, and it should check the exact sequence of output lines.